The Shopify variation price sync sends every variation to the shop with a price of 0 and no compare-at price, so products end up priced at zero. Each variation should carry its real selling price from the configured price line. When a sale price exists on the configured sale price line, the shop should show the sale price as the price and the regular price as the compare-at price. Otherwise it should show the regular price with no compare-at. This matters because customers currently see wrong prices, and sales never appear as discounts.

Right now the query that gathers variations to update selects only entityIDVariation, idShop, ItemID, ColorID and SizeID. The loop then calls UpdateItemPrice with 0 and 0 for price and compare-at. The comment there says what follows from that: Price goes out as 0, and because a compare-at of 0 is not above zero it is sent as null. The rows are selected correctly. No price is ever looked up, and that is the whole problem.

I want the price resolved in the same query, so each row already carries its regular price and sale price. A second round trip per variation is not needed. I'll add two correlated subqueries on ItemSellingPrices. One uses eCommerce.Settings.Export.Item.PriceLineID and the other uses SalePriceLineID. Prices can be defined at different granularities, so each subquery accepts an exact ColorID/SizeID match, a ColorID 0 row for the same size, or a ColorID 0 / SizeID 0 item-level row. It orders them in that preference and takes top 1. Rows with a TaxIncludedPrice of 0 are excluded, so an empty specific row doesn't hide a real fallback. The columns come back as PVP and PROMO.

In C# either column can be DBNull, so I treat a missing value as 0. If promo > 0, I send promo as the price and pvp as compare-at. Otherwise I send pvp as the price and promo, which is 0 in that branch, as compare-at. I'm relying on UpdateItemPrice turning a compare-at that is not above zero into null. One edge case: a sale price with no regular price gives compare-at 0, so it is sent as null, which seems acceptable. A variation with neither price still gets 0, as today. I should probably check whether that case ought to be skipped rather than zeroed, but I'll leave it out of scope.

Tests should cover several cases. A variation with only a regular price gets that price and no compare-at. One with a sale price gets the sale as price and the regular price as compare-at. Fallback picks the color-and-size row over the size-only row, and that over the item-level row. A zero-priced specific row falls through to the next level.